When a level's grids run out and no more are loaded, the eagle keeps flying past the last row of the last grid until the grid stops moving. From that point the renderer's player-position queries index past the end of the render queue, and the game controller asks for bounds every frame. Those queries should instead report no current cell, no turn possible and no bounds. Separately, a grid turn should rotate exactly 90 degrees: today it can overshoot, which leaves the level slightly misaligned after each corner.

At the moment `UpdateGridTurn` adds `kGridRotationRateDegsPerSec * Time.deltaTime` to `_currentTurnAngle` each frame. It stops only once the angle is strictly greater than 90. The last step is never trimmed, so the total rotation ends somewhere past 90 by up to one frame's worth. If the angle lands exactly on 90, it still takes one more full step. My fix caps each step at `90f - _currentTurnAngle` and ends the turn at `>= 90f`, so the turn finishes exactly on 90 whatever the frame rate. I prefer this to snapping the grid afterwards because the rotation applied to the current grid is driven by `angle`, and clamping that value keeps the applied rotation and the tracked angle in step.

The other problem happens once `_playerCellGridIndex` moves past the end of `_currentRenderQueue`, which occurs when the level stops loading grids. `GetPlayerCell` only guards against a negative index and a null or empty queue, so any index at or beyond a non-zero `Count` throws. `GetPlayerGridPosition` and `GetPlayerBounds` index the queue directly after checking only for a negative index. `CanTurnLeft` and `CanTurnRight` dereference whatever `GetPlayerCell` returns, so they would throw on the null it already returns for a negative index.

I'll make the bounds check in `GetPlayerCell` compare `Count <= _playerCellGridIndex`, which also covers the empty queue. The two position methods will treat an out-of-range index like a negative one and yield a null grid. The turn queries will null-check the cell and return false. Returning null and false is better than clamping to the last grid: past the last row the eagle really stands in no cell, and pretending otherwise would let it turn or collide against geometry it has left.

`GetPlayerGridPosition` still reads `_currentRenderQueue.Count` without a null check. I should look at whether the queue can be null there. How callers in the game controller react to a null grid and to the bounds that come back also needs a look. A test should start a run, stop level rendering through the level manager, and run until `ShouldGridMove` is false. It should then assert that `GetPlayerCell` is null and the horizontal bounds are `Vector2.zero`.